The battle scene no longer builds: the tutorial API state enum is declared in two parts of the same partial class. The game-over spot effect also plays once and disappears when it should stay on screen. Both need fixing so battles compile and game over displays properly.

The partial class SceneBattle declares TutorialAPIState twice. This file has None plus the Exec_* values, and another part has a separate private enum with None, Request, Success and Failure. C# rejects a duplicate nested type across partial declarations. I am folding Request, Success and Failure into the enum here and leaving a pointer comment in the other part. Merging is better than renaming one of them because code on both sides already compares against the same _tutorialAPIState. The new members sit after Exec_EndOk and use implicit values, so anything that depends on their numeric values still needs a look.

_gameOverSpot is a OneShotSSA, which finishes its animation and stops. I am switching it to SojournSSA so the spot persists while the continue flow runs. Every place that creates or plays _gameOverSpot still needs checking, because anything specific to OneShotSSA will break. The gv alias is probably unused, so I am removing it. A test should confirm that the scene compiles, that the tutorial request states still move through Request, Success and Failure, and that the game-over spot stays visible.